The invoice code in this form repeats a clumsy two-step pattern each time it reads a row. It declares a SQLiteDataReader as null and then assigns it from ExecuteReader on the next line, sometimes with a blank line in between. The null value is never used, so every read site is longer and noisier than it needs to be. I'd like each of these spots cleaned up so the reader is declared and initialised together. Readers should see the intent at a glance. Behaviour must stay exactly the same: same queries, same reads, same closes.

Every place in this file that pulls a row from racuni, racuni_view or st_racuni follows the same steps. It opens the connection if needed, builds a SQLiteCommand, declares SQLiteDataReader dr and sets it to null, then on the next line, or after a blank line, assigns dr from cmd.ExecuteReader(). After that it calls dr.Read() and pulls fields such as transactionType, invoiceType, datum or referentDocumentNumber. I count eleven of these sites. One of them uses cmd2 and query2 for the lookup of the next invoice by next_id_rac. The rest use cmd.

The null initialisation does nothing. Nothing reads dr between the declaration and the assignment. No branch can skip the assignment, and no try/finally depends on dr being definitely assigned before ExecuteReader could throw. The split form is just noise. It also hints, wrongly, that dr might be conditionally assigned, so a reader has to look twice.

The fix is to merge each pair into a single declaration initialised from ExecuteReader, keeping the blank line where one sat between the two statements. I'm keeping the explicit SQLiteDataReader type rather than switching to var. The surrounding code already mixes var for query and cmd with an explicit type for the reader, and keeping the type means the only change is the merge. The code also suggests a bigger rework: wrapping readers and commands in using blocks, or turning the repeated "fetch invoiceType for selectDG" lookups into a helper. Both would change disposal timing and control flow across many methods. That deserves its own review, not a tidy-up that is meant to leave behaviour untouched. For the same reason I'm leaving the query strings, including the double space in "where  id", as they are.

The main edge case is scoping. Several of these sites sit inside nested blocks in the same method, each declaring its own dr. Since I'm only moving the initialisation onto the declaration and not changing which block holds it, each dr keeps the same scope. No new name clash or shadowing can appear. The cmd2 site gets the same treatment against cmd2, not cmd. I also need to confirm that each dr.Close() that follows a read still refers to the same variable. It does, because the name and scope are unchanged. If any of these blocks had a catch or finally that touched dr, the null initialiser would matter for definite assignment. I'll check each enclosing block for that before changing it. I expect none, since the reader is closed inline right after the fields are read.

Nothing outside this file needs to change. dr is local at every site and nothing else refers to these locals. I'll do a final search of the file for the "SQLiteDataReader dr = null" pattern, so no occurrence is left in the old form.

Since the compiled behaviour should be identical, the test is mostly about preserving behaviour. The project should still build with no new warnings about unassigned locals. Then exercise each path that reads a row: displaying an invoice from racuni_view, reading invoiceType and transactionType for the selected row, the line-by-line reads from st_racuni during partial and full cancellation, and the next-invoice lookup by next_id_rac. Each should show the same labels and values and take the same branches as before.